When a child device is written to its table rows and read back, its fault LED setting apparently does not survive the round trip. A configuration read back from stored data should match what was written, so that a device's LED settings don't silently change.

A child device is built with ChildDeviceModelHelper.CreateDevice and serialised through GetIndexData and GetDetailsData. It is rebuilt with ChildDeviceModelHelper.CreateInstance from those two buffers. The device's IsFaultLedEnabled probably does not come back out the same, either because the read path doesn't decode that bit or because it looks in a different place than the write path puts it. That still needs a look in the model code. I'll fix the read side there rather than work around it at call sites.

The test should pin the round trip itself. It creates a real device, here a FireDetector_Optical, TauREX variant, on a SystemModel(1, 2, FrequencyBand.ISM_868_MHz), and feeds its own index and details data back into CreateInstance. It then asserts that IsFaultLedEnabled matches. It needs the DataTypes and Models namespaces. One caveat: if the created device's value matches whatever the reader falls back to, the check could pass trivially, so I'll confirm the default differs.